The Tool menu jobs have no real tests. The only test class for them holds a single probe that builds a "Hall" project, adds an MZA zone and writes raw state to a file under /tmp. It asserts nothing. I want tests that drive each Tool menu job the way a user does and check the outcome. The jobs are groups, address book, phonebook print, report to PDF, copying zone parameters, and device passwords. Where a job saves, the test should also check the result after save and reopen. Without these checks, changes to those pages can break saving silently.

Today ToolJobsTests has one Fact, Probe. It starts the app and creates a project named "Hall". It walks every tree node with a hand-written recursive lambda, focuses the EV6Z node and invokes AddModulesToTree by reflection with the TsmItemAddMZA item. It then dumps updated zones, user groups, DAB entries and default passwords into a log file under /tmp. Nothing is asserted, and the output lands on a fixed path outside the test sandbox. It was exploration to learn what a fresh project looks like. What it learned is the fixture I now need: one rack and an EV6Z node under which MZA zones can be added. The sibling test classes are being rewritten the same way, from Explore or Scratch probes into real facts.

Those siblings now use shared TestApp.Focus, TestApp.Menu and TestApp.Reopen instead of private walkers and reflection calls. I'll use the same helpers. StartHall focuses the EV6Z node and clicks TsmItemAddMZA twice, which should give zones 1:1:2 "Zone 1" and 1:1:3 "Zone 2". The names and oids are my expectation of the default naming, so the asserts of every test but the password one will confirm them. Three more small helpers keep the facts short. Open raises the Tool button's handler, answers No to any dialog, and returns _currentControl. Apply raises btnSaveSettings_Click. Close closes the main window and answers No to the save prompt, so teardown does not hang on a modal.

Each test should check the job's outcome, not its widgets.

- **Groups.** Raise new_group and find "GROUP 1" in GroupTreeList. Tick the zone with oid 1:1:3 three levels down, apply, reopen. The saved group's members should be exactly {"1:1:3"}.
- **Address book.** Run AutomaticSetBtn_Click, answering Yes, then add a row with id 9 pointing at zone 1. After reopen I expect the automatic entries 1, 2 and 3, the last being G:1:1 ALL, followed by 9.
- **Phonebook print.** It opens a modal preview. The fill callback of Dialogs.Run lets me inspect it while it is open: the page count, and the DataSource rows of any GridControl on open forms. I read the rows by reflecting over their properties, because I don't want to tie the test to the row type's name.
- **Report.** Save as PDF through btnSaveSettings_Click, giving a path under the default store path. Check that nothing was reported, that the rich editor text contains "Zone 2", and that the file starts with "%PDF".
- **Zone parameters.** Set vol 7 and treb 3 on 1:1:2 and save it. Tick source item 0 and destination item 1, then apply. The "Parameters copied from" message should appear. The target should carry 7 and 3 but keep its own name "Zone 2"; a copy that overwrites the name would be a real bug, so the test pins that.
- **Passwords.** Set TxtPwd1 and TxtPwd2, raise ApplyAllBtn_Click, then apply. Check the defaults on myAudio, then after reopen check GetPwd2 and GetPwd3 on the single rack.

There are edge cases to watch. Open answers No to a dialog the Tool buttons may raise; I'm assuming that is something like a save prompt, and it needs a look. The checked-list indexes 0 and 1 assume the zones are listed in oid order. The print test needs the grids while the preview is modal, which is why the inspection sits inside fill rather than after Run returns. The report asserts that the message list is empty, and puts the joined messages in the failure text so a failure says what went wrong.

Beyond this file, the shared helpers (TestApp.Focus, Menu, Reopen, and the path and fill parameters of Dialogs.Run) must exist as the sibling classes expect. I should also confirm that TestApp.Field can fetch nested private controls such as RichEditControl and GroupTreeList. Removing the /tmp write means these tests need no writable fixed path.